A player soldier who walks out of the shield spell's area keeps its immortality until the shield's particles stop. Stepping outside the shield should end the protection right away, so only soldiers actually standing in the shield cannot be killed.

Today ShieldLogic toggles Buff.Immortal only from its ongoing trigger handling. A soldier on layer 9 inside the collider gets GetBuff while the particles show, and LoseBuff once they stop. Nothing reacts when a collider leaves, so a soldier who moves out keeps the buff it got earlier. It stays immortal outside the area until the shield ends, and probably after that too, because the later LoseBuff only reaches soldiers still in the trigger.

I'll add an OnTriggerExit that uses the same layer 9 check and calls LoseBuff(Buff.Immortal) on the soldier's SoldierLogic. Putting it in the exit callback removes the buff at the moment the soldier leaves, with no need to track who is inside. If the soldier walks back in while the particles still show, the existing handler should grant the buff again. I'll also update the class summary. The test pauses, moves a second soldier out of the shield, and checks that it now dies from lethal damage. It also checks that the soldier that stayed inside stays immortal until the shield expires.